The mother tree's aura, such as the +20% damage to Fire or Electro plants or +10% to all plants, only reaches plants that are already on the field when the tree is set up. At that point the field is probably empty, so plants summoned during the match never get the bonus. Every summoned plant of the matching type should receive the aura exactly once.

Right now `MotherTree.Init` calls `Aura()` as its last step. That method overrides a base hook and calls `gameControl.AuraAddPlantDame(type, percent)`, which loops over every entry in `dicPlants`. It is a one-shot pass at init time, so anything placed later is skipped. Re-running the whole-field pass on each summon would be the obvious fix, but it would stack the percentage on plants that already have it. Instead I'll apply the aura per plant, at the moment the plant enters the field. In the controller's summon path, right after `dicPlants[randomEmptyPos] = mPlant`, it will call `mMotherTree.Aura(mPlant)`. `AuraAddPlantDame` gains an optional `Plant` argument and skips every entry except that plant. Because the argument defaults to null, any other callers keep the whole-field behaviour.

`Aura` stops being a `protected override` and becomes a public method that takes a plant. I still need to check whether the base `CharObject.Aura` is called anywhere that relied on this override. The `mData == null` guard stays, so placeholder trees do nothing. `mMotherTree` also has to be assigned before any summon happens. A test should summon several plants and check three things: each plant of the matching type is buffed exactly once, earlier plants are not buffed again, and non-matching types are left alone.